The tax data for 2021, and the other years, keys its tables with names that are ambiguous or cryptic. The marital status used for the earned income credit caps and the withholding tables is called Single, which is easy to confuse with the Single filing status. Filing statuses go by abbreviations like MFJ, MFS and HoH. Some years even key marital-status tables with a filing-style name. I want the 2021 tables keyed by the clearer enum names: Unmarried, MarriedFilingJoint, MarriedFilingSeparate and HeadOfHousehold. Every tax year should then read the same way. The figures themselves must not change.

The 2021 constructor fills four earned income credit formulas, one per qualifying-child count. Each has an EarnedIncomeCap dictionary keyed by MaritalStatus.Single and MaritalStatus.Married, for example 51464 and 57414 for the top formula. It also stores a withholding schedule under mWithholdingTables[MaritalStatus.Single]. It fills FilingStatusData under FilingStatus.MFJ, FilingStatus.MFS and FilingStatus.HoH, with AmtPhaseoutStart of 1047200, 523600 and 523600 respectively. The problem is naming. "Single" as a marital status collides in meaning with the Single filing status. The abbreviations force readers to decode them, and other years are inconsistent: 2023 keys EarnedIncomeCap with MaritalStatus.MFJ.

The enum members are being renamed, so this file has to follow. I will switch the marital-status keys to MaritalStatus.Unmarried. I will switch the filing-status keys to FilingStatus.MarriedFilingJoint, MarriedFilingSeparate and HeadOfHousehold. I could add aliases or keep the old members marked obsolete so nothing breaks. But that leaves two names for one key, and a table filled under one name could be looked up under the other without anyone noticing. A clean rename makes the compiler flag every stale use. The Married keys already read well and keep their name. Every amount, rate and bracket stays exactly as it is; only the dictionary keys change.

The marital-status dictionaries hold only two entries. A comment elsewhere notes that other statuses need mapping before lookup, and that lookups with other keys throw KeyNotFoundException. So whatever code maps a filing status onto a marital status must now produce Unmarried rather than Single; that mapping still needs a look. The same edits are needed in the 2019 and 2023 data and probably other years. In 2023, the MFJ marital key becomes Married. The enums are probably serialized by name, since the project uses XML serialization, so any saved data or fixtures that contain the old names will need checking too.

A test should construct the 2021 data and look up the EarnedIncomeCap under Unmarried for each child count, expecting 51464, 47915, 42158 and 21430. The Married values should still come back as 57414, 53865, 48108 and 27380. It should check that the withholding table is found under Unmarried. It should also check that FilingStatusData under MarriedFilingJoint, MarriedFilingSeparate and HeadOfHousehold returns AmtPhaseoutStart values of 1047200, 523600 and 523600.